When an existing teacher availability row is updated, the new RowVersion comes from whatever value the caller sent instead of the value stored in the row. A stale or wrong client value therefore resets the version counter. The version should always advance from what the database holds.

Once an existing row is found (existingId > 0), the upsert sets entity.Id and then increments entity.RowVersion. That field still holds the caller's value, so an entity sent with 3 writes 4 no matter what the row had. If the row is already at 7, its version goes backwards, and anything relying on RowVersion to detect change gets misled. The update itself only touches IsAvailable, Reason, UpdatedAt and RowVersion, and CreatedAt stays as stored.

My plan is to read the stored RowVersion through _dataAccess.LoadDataAsync, filtered by Id and SchoolId so it is scoped to the school. I assign that value to entity.RowVersion and keep the existing increment. I could compute RowVersion + 1 inside the UPDATE statement instead, but then the entity returned to the caller would not know the new value. Loading it first keeps entity.RowVersion accurate. Calling First() assumes the row still exists, which holds right after existingId was found, barring a concurrent delete. A test should store a row at some version, send an entity with a different lower version, and check that the result is the stored value plus one.